Some handlers in the game-setup UI use vague local and parameter names: the button click handlers call their parameter `obj`, and the difficulty handler stores its value in a variable named `staticString`. These names say nothing about what the values are, which makes the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

Two button handlers, ConnectToG2GButton_LeftClick and DebugDisconnectButton_LeftClick, take an IUIButton parameter named `obj`. Neither handler uses it. GameDifficultyDroplist_SelectionChange builds a StaticString of "GameDifficulty_" plus the selected option's value. It stores that in a local called `staticString`, which repeats the type and says nothing about the meaning. It then assigns the value to GameDifficulty on every session slot before committing. I'll rename the parameters to `button` and the local to `gameDifficulty`, so each name says what the value is.

This is a pure rename. Behaviour, signatures and types stay the same, so event subscriptions that bind these methods as delegates are unaffected, because parameter names don't matter for delegate binding. I'll leave alone the odd detail that the difficulty handler reads aiDifficultyDroplist rather than its dropList argument. That is outside a naming cleanup and deserves its own look. No new test is needed. It's enough that the project compiles and the existing setup flows still behave as before.